NewCommentaryLineState keeps a private flag behind the write-only SkipDisplayUntilStateDone property. The flag is stored and reset but never read, so the compiler flags it as assigned but unused. The unused state should go away so the warning stops and readers are not misled, while the property stays settable by callers.

Right now SkipDisplayUntilStateDone writes into _skipDisplayUntilStateDone, and OnEnable resets it to false alongside _commentClicked. Nothing in the class reads that field, and the property has no getter, so no outside code can read it either. The field is pure bookkeeping that produces an "assigned but never used" warning. I keep the property with an empty setter rather than deleting it. Other code probably still assigns it, and removing it would break those callers or force edits elsewhere that I would have to check first. I am already doing the same cleanup for WasDiscovered, UploadCompleted and DontRepeat in the other flow states.

I update the doc comment to say nothing reads the value, so nobody expects it to matter. _commentClicked, the CommentClicked getter and its reset in OnEnable stay as they are. There is no behaviour to test beyond confirming that setting the property still compiles and that the class builds with no unused-field warning.